The end-of-race timer assignment relies on a helper function nested inside another method, a form the project's C# compiler setup probably does not accept. I want it to build again, with every car's finish time, including estimates for unfinished cars, staying exactly as now.

In assignTimersToEachCar, a local function works out each car's finish time. A time that is already nonzero is kept. Otherwise the time is estimated as timer plus 0.1 for each unit of progress (checkpoint plus 1200 per lap) by which the car trails the player, plus the car's number times 0.01, so no two times tie. The player's progress is computed once, before the local function, and the function captures it. Local functions need a newer C# level than this project's toolchain probably targets. So I am lifting the helper into a private static method on the class. I could instead inline the expression for every car, but that repeats it for each timer.

Because a static method cannot capture playerProgress, it has to compute that itself from carsController_Script.player_checkPoint and player_lapCount on every call. Those values do not change while the method runs, so the results stay the same. Reassigning player_Timer first does not affect the other cars either, since the estimate depends on progress and timer, not on player_Timer. The summary comment above now sits on the helper, which matches what it describes. A test should check that nonzero times pass through unchanged, that a zero time gets the progress-based estimate, and that the number offsets keep the results distinct.